In the confirmation popup, tapping Yes, No and Close together, or in quick succession, lets more than one button start its flash and close sequence. Only the first tap should count until the popup is gone, so the caller gets one clear answer and the popup closes once.

Right now each of Close, Yes and No checks only its own command's IsActive flag before it sets that flag, flashes the button grey for 150 ms and calls GoBackAsync. So after Yes is tapped, a tap on No within that window still passes No's own guard. It runs its own feedback and its own navigation back, and only TrySetResult stops it from setting a second result. The doc comment relies on that as the safeguard. A second GoBackAsync, though, could close more than the popup, and two buttons flash at once.

My fix is for each handler to return early if any of the three commands is active. That gives the three buttons one shared lock without adding a new field. TrySetResult can stay as a backstop, and I'll update the summary to say the other buttons are ignored too. A test should tap Yes and then No before the first completes. It should check that only one GoBackAsync happens and that the result is true.